In the embedded login form's password recovery, the success message from an earlier attempt stays on screen after a later attempt. A later failure then shows the success alert and the error together, and going offline leaves the stale success visible. Each attempt should show only its own outcome.

TryRecoverPassword resets RecoveryError at the start but never resets RecoverySuccess. It assigns RecoverySuccess only at the end, after a successful send. So once one attempt succeeds, that success text survives every later call. A failing retry sets RecoveryError and returns early, and both alerts render. An offline retry returns early too and still shows the old success.

The fix is to clear RecoverySuccess next to RecoveryError at the top of the method, so every exit path starts from a clean state. I prefer this to clearing it on each error branch, because that would have to be repeated on every early return, including the offline one. The comment about the offline case needs to say both messages are cleared.

Tests should check three cases. A success followed by a failure leaves only the error. A success followed by an offline attempt leaves neither message. A second success still shows the success text.